Several test classes build the same drag-and-drop event by hand. Each one writes out the full DragEventArgs around a DataObject holding a FileDrop list, with zero coordinates and DragDropEffects.All. CreateAJadTests keeps its own private copy of that construction, and the PlayBook and phone-tools tests repeat it inline. The tests should describe a file drop in one short, shared way, so every test simulates a drop identically and a single place can be adjusted if that ever needs to change.

Right now PlayBookTests builds a local DragEventArgs in DropFiles and again in the test that drops notes.txt onto the APK converter. PhoneToolsTests does the same for the .cod refusal test. CreateAJadTests already has a private shared Drop(Files) that returns exactly this event, but only that class can use it. The duplication probably exists because each test class grew its own copy. The fix is to move CreateAJadTests' Drop into the Friend Helpers module, where the other test utilities already live, and make it visible to the whole test project. Then each inline construction becomes a call to Drop(...).

A base class would be the other option, but the tests already lean on module-level helpers such as W.Put. A module function keeps call sites unchanged in CreateAJadTests and needs no inheritance. The event has to stay exactly the same: DataFormats.FileDrop, the files array, the zero key state and coordinates, and All for both allowed and effect. Otherwise handlers like DragDropBar_DragDrop, APKFiles_DragDrop and CodFiles_DragDrop could behave differently. In DropFiles the local variable named Drop has to go, or it would shadow the helper. No new test is needed. The existing assertions, the "Only .APK files can be added." and "Only .cod files…" messages and the item counts, already pin the behavior and should keep passing.